Birds and mirrored buildings both misbehave on the island. A particle area that is turned or flipped gets the wrong world bounds, so particles are judged in the wrong place. A spawn delay of zero spins forever. An empty slot in the prefab list crashes. A mirrored tile longer on one side is clamped to the grid by its unturned size, and the build check ignores the mirroring, so valid spots are refused. These are real level setups and should work. The island tests should cover each case.

In LinearParticles, world bounds are built by running the extents through TransformDirection. Rotation is applied but scale is not, and a turned transform can give negative extents. The Delayed path loops with a while on nextSpawnTime, so a minDelay of zero never leaves the loop. CreateParticle returns null for a null prefab entry, and its callers pass that straight into RandomizeParticle. In Builder, the clamp in UpdateBuild uses tile.size even when the tile is mirrored. CanBuild passes false for mirrored. So a 3×1 mirrored shop is clamped as if it lay the other way, and it is checked against the wrong footprint. The fixes belong in those files: build the bounds from the transformed min and max corners, spawn at most one particle a frame, skip null particles, swap the size before clamping, and pass _currentTile.mirrored to CanBuildTile.

Here I pin the behaviour down in tests. In the existing flock test I turn the flock 180° about Z with the Scenes.Set helper before activating it. The old TransformDirection extents would come out negative there, so the test checks that the turned case still behaves. I add a loop over Delayed and Reuse. Each run uses a fresh inactive object with a Cycle prefab list of a null and the bird prefab, two initial particles and zero delays. After two frames I expect one child for Reuse and two for Delayed. That shows the null entry is skipped and Delayed adds one particle per frame without hanging. The exact counts depend on where the cycle starts, so I probably need to confirm them against CreateParticle.

For the builder, I make the shop 3×1 and begin a mirrored build. I move it to (0,0) and expect the clamp to give (0,2), the turned footprint's corner. Then I move it back to (1,3) and expect CanBuild to be true. This assumes the shop can mirror, since BeginBuild now drops mirroring for tiles that cannot. Setting size on the prefab may leak into later tests, which still needs a look.